When a popup list asks only for diagnostic DTC parameter symbols, the CANdela database is never opened as a data source, so those parameters cannot appear. DTC parameters should be offered just like other diagnostic symbols whenever they are requested.

The code builds its data source options by checking the requested symbolTypes against a mask of diagnostic kinds: service, parameter, ECU, primitive, DTC, environment data and class. If any of these is requested, it sets DataSourceOptions.CANdelaDatabase. DiagnosticsDtcParameter is not in that mask. A caller that selects only DTC parameters therefore never gets the CANdela source, and the list stays empty. I am adding DiagnosticsDtcParameter to the same OR-ed mask instead of writing a separate check, because every diagnostic kind comes from the same database.

This goes with the other work. DTC parameter items now go into their own collection, not into mDiagnosticsDtcItems, and they are added to the group only when DiagnosticsDtcParameter is selectable. A test should request only DiagnosticsDtcParameter and check that CANdelaDatabase is set. It should also check that requests with no diagnostic kinds still leave it off.